Both Field and FieldList take an OLE DB data reader, but the type is written as a partial name that leans on a project-wide import of System.Data. With the new ACT! SQL Server data sources coming in, that short name may stop resolving cleanly. The project must keep building, with both classes still built from an OLE DB reader as before.

Both constructors, Field.New and FieldList.New, declare their parameter as OleDb.OleDbDataReader. That short "OleDb" only works because some project-level import of System.Data resolves it. The new ACT! code adds Datacontainer namespaces and SqlClient-based classes. So the bare "OleDb" prefix probably becomes ambiguous, or binds to something other than System.Data.OleDb, depending on imports the compiler sees. I could add a file-level Imports System.Data.OleDb and drop the prefix, or define an alias. But spelling out System.Data.OleDb.OleDbDataReader at each use is local and does not depend on any import. It also matches how I am qualifying the OLE DB connection, command and adapter in FormQueryBuilder.

Nothing about behaviour changes. Field still casts ID and the other required columns and throws on DBNull. FieldList still exits early and stays empty when handed Nothing. Other files that use the short OleDb prefix still need a look. A check should confirm the solution compiles and that both constructors still accept a real OLE DB reader, with FieldList(Nothing) yielding an empty list.